The offline-check part of the marking verification plugin does not build. Two source files each declare an internal static `Converters` class in the same namespace, and several response-to-model conversions and the shared base-field helper appear in both. `IOfflineCheckService` also has its operations declared in more than one place. I want each conversion and each service operation defined exactly once, so the plugin compiles again. Callers must keep getting the same result models: HTTP code, body code, description, check time and GIS MT token filled in, with the same null-argument behaviour as today.

This file declares `Converters` as a plain internal static class. It holds the obsolete `CreateModel` for `OfflineCheckObsoleteResponse`, the current ones for `OfflineCheckResponse` and `OfflineCheckStatusResponse`, the converters for the Init, Sell, Return and ChangePassword responses, and the private `FillBaseModelData`. That helper throws `ArgumentNullException` for a null model or entity, then copies `HttpCode`, `BodyCode` and `Description` from the response and stamps `CheckDateTime` and `GisMtRequestToken` from the caller. A second file in the same namespace also declares a non-partial `Converters`. It has its own `FillBaseModelData` and its own Init, Sell, Return, ChangePassword, `OfflineCheckResponse` and Status converters. Two non-partial declarations of one type will not compile, and the overlapping extension methods would be ambiguous even if they did.

I could delete one file outright. But each copy carries something worth keeping: this one has the obsolete-response converter, and the other documents the shared-field helper in more detail. So I am making both declarations `partial` and splitting ownership so no member appears twice. This part keeps the obsolete, current-check and Status converters. The other part keeps `FillBaseModelData` and the four simple converters, which only build an empty result model and fill the base fields. The other part therefore drops its `OfflineCheckResponse` and Status versions. Private members are shared across the parts of a partial class, so the converters here can still call `FillBaseModelData` even though it now lives in the other part.

Before I drop either copy, I need to check that the surviving version does what the dropped one did. The other file's `OfflineCheckResponse` converter starts `Codes` as an empty list, never null. Its Status converter copies `LastSync`, `Version`, `Inst`, `Name`, `Status`, `OperationMode` and `RequiresDownload`. I still need to compare those against the bodies in this file, and if they differ, keep the stricter behaviour. The other file's `FillBaseModelData` comment says both arguments must be non-null. I should confirm it really throws for a null model and a null entity, as the one here does, and doesn't just assume it.

`IOfflineCheckService` has the same issue: its members are declared in more than one place. Making it a `partial interface` and leaving each method declared once fixes it. I also need to confirm the implementing service still satisfies exactly one declaration of each of CheckAsync, InitAsync, SellAsync, ReturnAsync, ChangePasswordAsync and StatusAsync.

Tests should pin down that every converter still works. Each response kind should map to its own result model with the five base fields set, the check time and token taken from the arguments, `Codes` non-null for a check result, and `ArgumentNullException` thrown for a null response. The project compiling at all is the first signal that the split is right.